Fiscal receipt printing has three faults. First, when a transaction cannot be started and the user agrees to cancel the one left open on the printer, the retry may succeed, but the caller still gets false. Second, when both payment parts of a document use the same payment form, the second amount replaces the first, so the printer gets a wrong payment total. Third, the copied item table used to build the receipt lines should start with no pending row changes before lines are merged. Receipt printing should report the real outcome and split payments correctly.

In PrintFiscal, a failed `TransactionStart()` asks the user whether to abort the fiscal transaction. On yes it calls `TransactionCancel()`, runs `this.PrintFiscal()` again, and throws that result away before returning false. So a retry that prints correctly still reports failure, and the caller probably treats a good receipt as failed. The fix is to return the retry's result. I am keeping the recursion rather than adding a loop: a second failure asks the user again, and declining returns false as it does now.

Payment amounts go into num5, num6 and num7 by form id: 1 to the first, 3 to the second, anything else to the third. The switch on `dok_platnosc2_id` assigns `dok_wbrutto2` with plain `=`, so when both parts share a form the first amount is lost. The three buckets start at 0M, so switching to `+=` gives the right sum in every case, whether the forms match or differ. The comment above the switches has to say the amounts are added.

Later, `AsortymentDataTable.Copy()` brings along row states, and the merge logic then edits and removes rows. Calling `AcceptChanges()` on the copy makes it a clean snapshot: rows that were Added become Unchanged, and rows already marked Deleted go away before the loop. I should still check that the merge code does not depend on RowState. Tests should cover three things: a cancel-and-retry that succeeds returns true, two parts with form 1 (say 30 and 70) give 100 in the first bucket, and a copied table that has pending deletions produces the same receipt lines as the grid shows.